When printing a report, the print dialog opens with the printer's defaults instead of the saved paper size and orientation for that report type. The saved values are applied only after the user closes the dialog, so any choice made there is silently overwritten. Also, if printing fails partway, the report vanishes from its window. The dialog should open with the saved preferences, the user's choices should be kept, and the report view should always come back.

Right now the print method builds the PrintDialog and shows it when showDialog is true. Only once it returns true does it read Preferences.PrintSettings.GetSettings(CurrentReport.Type) and copy PageMediaSize and PageOrientation onto pdiag.PrintTicket. So the dialog opens with the printer defaults, and whatever the user picks for size or orientation is then overwritten by the stored values. The fix is to apply the stored settings to pdiag.PrintTicket before the dialog is shown. The null check on PageMediaSize and the HasValue check on PageOrientation stay, so a preference that isn't set leaves the ticket's existing value alone. When showDialog is false the dialog is skipped, but the same values are still applied before printing, so that path prints the same as it does now.

The second problem is that printing sets grandParent.Content to null to detach reportPrint, and only restores it at the very end. If GetPrintSize, the paginator or the print call throws, the PrintQueueException catch below handles the error, but the DocumentWindow stays empty. I'll wrap everything from computing the size through writing to the audit trail in try/finally, and restore grandParent.Content = reportPrint in the finally block. Tests should check that the dialog's ticket already holds the saved values, that the user's dialog choices reach the printer unchanged, and that a failure during printing still puts the report back in its window.